Once the evaluation period has run out, the app switches to report-view-only mode. An opened case can still be edited, though, and can be saved as the default case. In that mode a case should stay fully viewable and reportable, but its inputs should not take edits and nothing about it should be written back.

When a case tab is built, the code sets the controller as the tab's Tag, updates the view titles and adds the tab. Nothing consults DmApp.Global.InReportViewOnlyMode, so every text box, grid cell and button in the case view stays live. MnuFileSaveAsDefault_Click also commits and clones the support case whenever a controller exists. The controller's title refresh is getting editable-aware enablement for Save, Save As, Save As Default, undo and the toolbar, but that only greys out the menu items and toolbar buttons. PerformClick on Save As Default still reaches the handler, so the handler itself needs a check on the mode.

For the view, I'd rather not set Enabled = false on the whole case view. That would grey everything out and probably block scrolling the grid or selecting text to read and copy. Instead I walk the control tree recursively. TextBoxBase and Xceed GridControl become ReadOnly. Buttons, list controls, date pickers and link labels are disabled. Any other control is treated as a container and descended into. Controls created later, such as new child rows, probably need a look.

The test should open a saved case in this mode and check three things. A mouse click on a grid cell must not start an edit. TxtNotes must be read-only, and BtnRemoveChild must be disabled. After a programmatic edit, Save and Save As Default must leave the file bytes unchanged and set no user default case.